The getMSI routine and its neighbours in the MSI code viewer form are hard to read and maintain. The command that runs Get-MSIFileInformation.ps1 is assembled through nested VB runtime object-concatenation calls. Every file-system and clipboard access spells out the full global My path. There are redundant "== true" checks, an unused import, a needless temporary in App_Path, and comments that are cryptic or misspelled ("piptune", "Strin"). The code should read like plain C# while behaving exactly as before, including how the selected path is quoted, so future fixes are easier to review.

Right now getMSI declares psCmd and filePsScript at the top without values and keeps the quote character in a one-letter variable c, under a comment that starts with "(CHR(39))". It then builds the command line with three nested Operators.ConcatenateObject calls wrapped in Conversions.ToString. In the middle it doubles any apostrophe or U+2018 to U+201B character in the selected list item, so PowerShell reads the path as one single-quoted literal. It writes that text to GetMSIcode.ps1 next to the executable as UTF-8, runs it through RunScript(LoadScript(...)) into TextBox1, and deletes the script file before and after. Every one of those file operations goes through global::MSICodeviewer.My.MyProject, and each FileExists check compares the result with "== true".

Nothing here is broken. The problem is that the VB-flavoured scaffolding hides what the code does. Every operand of the concatenation is already a string, so ConcatenateObject adds nothing but noise. I want plain string concatenation, a descriptively named quote variable, and a comment that states the single-quote rule directly. The two locals should be declared where they are first assigned. Because the form lives in the MSICodeviewer namespace, I can probably refer to My.MyProject unqualified. I'll check that no other My type or namespace is in scope that would make the short name ambiguous. The same shortening applies to the clipboard call in the copy handler. App_Path can simply return AppDomain.CurrentDomain.BaseDirectory.

I considered going further and dropping the temporary script file, or replacing Conversions.ToString with a plain cast. I'm not doing either. Conversions.ToString keeps the existing behaviour for whatever ListBox1.SelectedItem holds, and the "?? \"\"" fallback covers a null selection. Changing how the script is delivered is a behavioural change, and it doesn't belong in a cleanup. The regex and its "$0$0" replacement stay exactly as they are, because that is the part that carries real meaning.

A few things need checking. Removing "using Microsoft.VisualBasic;" is only valid if nothing else in the file uses Interaction, Strings or similar members from that namespace, so I'll confirm that by building. Writing Encoding.UTF8 unqualified needs System.Text to be imported. StringBuilder is already used unqualified further down, so that import is probably present. Microsoft.VisualBasic.CompilerServices must stay, because Conversions still comes from there. While I'm in the file, I'll also correct the misspelled comments in RunScript.

A test should confirm that the generated command text is unchanged for ordinary paths and for paths containing an apostrophe or a typographic quote in the U+2018 to U+201B range. Each of those characters should still be doubled inside the single quotes. With no item selected, the command should contain an empty quoted path and the code should not throw. The script file should still be gone after getMSI returns. The product code copied to the clipboard should still be everything up to and including the first "}".